While a manual recording is running, the five-minute warning for an upcoming scheduled recording is spoken again on every timer tick inside the warning window, so screen-reader users hear it repeated many times. It should be announced once per scheduled execution.

In Form1's CheckSchedules, the warning branch fires whenever isRecordingUI is true, isAutomaticRecording is false, and secondsToExecution is between 290 and 310. Nothing records that the warning was already given, so each tick inside that twenty-second span calls SafeSpeak with Schedule_EarlyWarning again. The start branch already guards itself with executionKey through lastTriggeredRecurring. I'll do the same for the warning, keyed on executionKey. I'll use lastTriggeredSchedules.Add, which returns false when the key is already present, so the check and the marking happen in one step. That set's lifetime and how it is cleared still need a look. A key that is never evicted would leak slowly. A key that is evicted too early would allow a repeat.

In SchedulerAndAutoRecTests, the existing test already checks that the first tick announces. I'll reset lastAnnounce to Nothing and run CheckSchedules once more while still inside the window. Then I'll assert that lastAnnounce stays Nothing, which proves the second tick says nothing.